The list form layout object exposes its UI control only as a plain string, so code cannot reach the control's details, such as its assembly-qualified names, through the object model. The UI control should be reachable as a proper related object, with its key available too, matching how other lookups work.

Right now the layout entity, with ListFormLayoutUid, Data, Name and UserDefined, has a UIControl property that just reads and writes a string through GetValue/SetValue. That leaves callers holding an opaque value when what they usually want is the control record itself, with its AQN and ContentSourceFieldsAQN. The same string-instead-of-relation pattern is being cleaned up across the business objects: the medication-state schedule, vaccine default, person race/ethnicity and provider clinic center all become related objects.

I'll follow the convention already used elsewhere. UIControl becomes a typed ListUIControl, resolved through GetRelatedObject/SetRelatedObject on "UIControlUid", and a Guid UIControlUid property sits beside it. I'm not keeping a string shim. Any caller that assigned or compared a string will break at compile time, which is what I want, so those callers still need a look. The mapping or schema probably needs a UIControlUid column too. A test should check that setting UIControl updates UIControlUid and that reading resolves the right ListUIControl.